The command-line game runner lets a run choose the screen, stage, mode and highest-stage record, but not how many moves the stage allows. Runs that need a particular move count cannot be scripted. Add a `--moves N` option, defaulting to 30, and document it in the usage summary.

The summary comment on `Program` is the only usage reference for the runner. It lists `--screen WIDTHxHEIGHT`, `--stage N`, `--mode N` and `--highest-stage N`, with nothing about the stage's moves. I want `--moves N` to sit beside `--stage` and `--mode`, since it is another property of the stage being played. The comment should state its default of 30 so a plain run is fully described. The parsing should follow the same pattern as the other numeric options. I still need to check how a missing or non-numeric value is handled there, so that `--moves` behaves the same way.

While editing this comment I will also fix an awkward break in the input description. The list currently ends with "for a null one)," on its own line and `wait SECONDS` on the next. I will join them into one sentence.

A test should pin down two things: a run without the flag gets 30 moves, and `--moves N` sets the stage to exactly N.